The equipment form misbehaves, and under Mono it breaks outright. Building the equipment grid fails on the hidden index column. The 有效期 (expiry date) column stays empty even when the loaded data has expiry dates. Saving the selected equipment can fail, or store the wrong source, when it reads each row's source cell. The grid should build, show the expiry date and save every row's source and expiry date correctly on both .NET and Mono. Users on Mono currently cannot use the form, and on .NET the expiry date column is always blank.

The grid columns are built by hand. The hidden EquipmentIndex column gets a Width of 0. .NET silently raises that to the column's MinimumWidth, but Mono rejects it, so the grid cannot even be built there. The column is also set Visible = false, so its width never shows. I'll set it to 5, the narrowest width allowed (MinimumWidth), and add a comment saying why. I could lower MinimumWidth or drop the Width assignment, but a plain 5 is explicit and behaves the same on both runtimes.

The expiry date column binds DataPropertyName "ExpireDate". The bound data probably exposes the field as "ExpiryDate", which would explain why the column always renders empty; I'll confirm against the query or object that fills DgvEquipment. Only the binding name changes. The column's Name stays "ExpireDate", so the save loop's DgvEquipment["ExpireDate", i] lookup and the "ExpireDate" field written to the database keep working.

In the save loop the source cell is read as DgvEquipment["source", i]. The Source column's Name is presumably "Source". .NET matches column names without regard to case, and Mono probably does not, which is why this read can fail there. I'll use "Source" in the cell lookup and leave the database field name "source" alone. While I'm there, I should check the other cell lookups in this file for similar case mismatches.

A test should pin down three things. Under Mono, the grid builds without an exception. The expiry date column shows the loaded values. Saving a selected row stores its source and expiry date unchanged.